The cash book batch form can store a batch as a recurring entry under a name, but there is no way to bring that saved entry back. Users who record the same receipts and payments every month have to retype the header and every line. I'd like a Recall action, from both the toolbar button and the File menu, that lets the user pick a saved recurring batch. It should load that batch's bank account, description, comment, update-bank setting and all its receipt and payment lines, with tax worked out, into a fresh unrecorded batch under the next document number.

Right now the form's load of an existing document reads the header from the document table. It then clears both grids to their header row (Rows.Count = 1) and runs a query against tblJournalEntryDocCBDT ordered by intType and intLineNo. For each row it chooses flxReceipts or flxPayments by comparing intType with PL_ReceiptPaymentType.prReceipt. It formats the account with GetAccountNumberForDisplay and copies columns 2 through 8 from the reader, turning DBNull into Nothing. When the tax codes are set up and a tax code is present, it builds a clTaxLine in column 9 using the receipt or payment exemptions. Saving a recurring batch writes to tblJournalEntryDocCBRE and its detail table tblJournalEntryDocCBREDT, but nothing reads those tables back, so the saved entry can't be used.

The detail table for recurring entries has the same columns as the document detail, so the grid-filling logic is the same. I'll pull that loop, together with the two grid resets, into a private FillLines that takes an already-parameterised SqlCommand. The load routine then calls it with its CBDT query, and recall calls it with a CBREDT query keyed on strREName. The other option was to copy the loop into the recall handler. That would leave two tax-line reconstructions that could drift apart, and the tax rebuild is the part most likely to change. Passing the command in, instead of a table name, keeps the SQL at each call site and avoids any string concatenation.

The recall handler opens frmJournalEntryREPicker with False and sets blnReceiptPaymentJournal so it lists cash book entries. It stops if the dialog isn't OK or strPickedREName is empty. After that it calls ClearForm, so the result is a new batch and not an edited recorded one. I'm assuming ClearForm resets the document number to the next one and unlocks Record, and I'll check that. The handler reads intGLNumber, strDesc, strComment and ISNULL(intUpdateBank, 0) from the header, with null-safe text and Math.Max(0, …) on the combo index. If the named header row is gone it exits early, and the Finally still closes the connection. Errors go to ErrorDialog as they do elsewhere. I don't set lngAdjJournalID or call LockDownAfterRecord, because the recalled batch hasn't been recorded.

Edge cases: the CBREDT query has no ORDER BY, so line order depends on what the server returns. Adding ORDER BY intType would at least group receipts and payments, but FillLines routes each row by type anyway. A recurring entry saved before tax was set up simply gets no tax object, because the TaxNotSetup guard covers that. Because FillLines leaves each grid with only its data rows, recall then calls ValidateGridAddNewIfNeededReceipts and ValidateGridAddNewIfNeededPayments so there is an empty entry row for more lines, and then CalcTotal.

Both btnRecall and mnuFileRecall need to exist in the designer and be wired through the Handles clause. I should confirm that the save path really stores intUpdateBank and the line columns this query reads.

The form test should record a batch, save it as a recurring entry called "Monthly", and start a new batch. After reopening the first document, it should recall the saved entry through the picker by selecting its first item. It should then assert that btnRecord is enabled, that the document number is JE-000000002 and not the recalled document's number, and that the debit and credit totals are 115.00 and 40.00. That last check shows the lines, and the tax on the receipt line, came back intact.